The scale reader classes use misleading names for their parsing variables. The string that holds the scale's whole raw answer is called `weight`, even though it contains status text and the unit. The detected unit is called `metric`. Elsewhere there are a misspelled `weigth`, a cryptic `asen` and a `weightLineValue` that actually holds a unit. This makes the parsing logic hard to follow and easy to get wrong when adding new scale protocols. I want consistent, accurate names across the readers, with no change in how any scale is read.

In this reader I send the request bytes 0x53 0x0D 0x0A 0x00. I then read chunks into a string called `weight` until a unit can be located at an index greater than zero, and return null if a read yields nothing. The unit is picked by checking "kg", "lb", "g" and "t" in that order and is stored in `metric`. After that the same `weight` string is cut after "S S", truncated at the unit, stripped to digits, commas and periods, and parsed with en-US culture. A positive result is scaled for g, t or lb. So one variable first holds the raw reply and later the numeric text. It is never a weight until the Decimal `value` exists, and `metric` is really a unit of measure.

I rename the accumulating string to `reply` and the unit string to `unit`. I keep `value` as the parsed number. The same pattern appears in several sibling readers: the ReadLine-based one, the single-read one, and the one that slices fixed `WeightPartStart`/`UnitPartStart` ranges. They should all use the same vocabulary so that comparing protocols is straightforward. I also fix the `weigth` spelling in the readers that parse `rawWeight`, rename `asen` to `encoding`, and rename `weightLineValue` to `weightUnit`, since that field holds a unit.

This is purely a rename. Every condition, loop bound, regex, culture and conversion factor must stay exactly as it is, so I won't adjust any parsing logic in the same pass. The main risk is a missed occurrence or a rename that collides with an existing local, such as `weight` already being in use in the line-based reader. It is worth a compile check across the project. Existing tests that feed recorded scale replies through each reader should still produce identical decimals and nulls, including for the g, t and lb conversions.